The in-game HUD has no mecha status at all today. There is no core energy readout, and the C key, which players expect to open the mecha panel, does nothing: On_C_Switch is an empty stub. Clicking the mecha button in the game menu opens nothing either. Players need to see how much core energy the mecha has, as a filling bar plus a text value in MJ, and whether it is rising. They also need a mecha window showing fuel and drone counts. That window should open with C or the menu button, be draggable by its title bar, and close on Escape without pausing the game.

At present UIGame gathers its child panels (advisorTip, tutorialTip, functionPanel, gameMenu and others) into one array. It inits each with this.data and opens the function panel among others when the game UI opens. On_C_Switch is empty. The Escape handling closes the tech tree if it is open, and otherwise pauses and opens the escape menu. So a mecha panel has no way in: nothing reacts to C, and Escape has no branch for it.

I plan to add two fields to UIGame, mechaEnergy and mechaWindow, and put them in the child array so the existing loop inits them. Both are about the mecha, not the whole game data, so I hand them ((GameData)this.data).mainPlayer.mecha in _Init instead of this.data. I keep one loop with a small conditional because a second init path would be easy to forget. The energy bar should always be visible, so I open it next to functionPanel. On_C_Switch just calls UIGame.Switch(mechaWindow). I read C in the update only when not typing (VFInput.inputing), the game is running and it is not paused, so typing a "c" in a text field doesn't toggle the window. The Escape chain gets a branch before the pause fallback: if mechaWindow is active, close it instead. That keeps Escape from pausing the game. The two panel classes themselves and their prefab wiring are separate work; the menu button probably also needs hooking to On_C_Switch.

The tests should pin the behaviour the player sees. Clicking "mecha-button" leaves the window active. At 10% core energy, the bar's fillAmount matches energy over cap, and the text reads about 5.0 MJ. An "arrow" image is enabled exactly when totalEnergyChange is positive. Pressing C opens the window, which shows "No fuel" and an "idle / total" drone count. Dragging by the title moves the window by the mouse delta exactly. Escape closes it and leaves GameMain.isPaused false.